When a measurement-index rebuild or an orphan cleanup fails with a database error, the error is reported as a system error and then wiped straight away, because the program's status is cleared regardless of the outcome. The status should clear only on success, so a failure stays visible.

In RebuildMeasurementIndex and in the orphan cleanup routine that follows it, InvokeStatusChanged(0, "") runs after the try/catch/finally. If a DBException is thrown, the catch calls AddSystemError(ex.Message), which probably sets status slot 0 to the message. Then the unconditional clear overwrites it, and the user sees an empty status, as if nothing went wrong. The fix is to move the clear to the end of the try block in both methods, so it runs only when every step succeeds. I don't need extra flags or a check of the status before clearing. The finally still closes and disposes the connection either way.

The test extends the existing rebuild test. It drops the MeasurementIndex table, calls core.RebuildMeasurementIndex(), and asserts that GetStatusMessage(0) is not empty. That only works if the missing table makes the rebuild raise a DBException. The cleanup method gets the same fix but has no test of its own here.